QST2001Plus is meant to be used through its iQST2001Plus COM interface, which it names as its default interface. Several of its public members are not tied to that interface, though: the point-to-point and point-to-ground tests, ReDimPDBuffer, SkipSerialComm and the serial word, block and port-select helpers. Callers going through iQST2001Plus do not reach these class methods, and the class does not build as a complete implementation of the interface. The class also needs to derive from the shared handler base class it belongs under. Its existing behaviour should stay exactly as it is.

Today QST2001Plus declares that it implements iQST2001Plus, iHOption and iHOptionHdw. It also carries ComDefaultInterface(GetType(iQST2001Plus)). Even so, RunPointToPointTest, RunPointToGndTest, ReDimPDBuffer, SkipSerialComm, SerialAddPortSelBlock, SerialAddWord and SerialAddBlock are plain public members with no Implements clause. In VB.NET, a member with a matching name and signature is not enough to satisfy an interface; the binding has to be stated. Without it, those interface slots are left unfilled, so the interface contract and the class members drift apart.

The fix is to add an Implements iQST2001Plus.X clause to each of these members. I prefer that over renaming the members or adding private forwarding stubs, because the public names already match the interface names. Adding the clause keeps each member callable both on the class and through the interface, with the same body. ReDimPDBuffer keeps its Obsolete attribute and still has to implement the interface slot. Its dual-channel behaviour stays the same: when DualChanMode is set, it creates no buffer.

The signatures have to match the interface exactly, or the Implements clause will not compile. That covers ByRef versus ByVal, the Short and Single types, and the array parameters. It also covers the Optional parameters and their defaults: test As Object = Nothing and cycle As Short = 1 on RunPointToPointTest, SkipIfSelected = True on SerialAddPortSelBlock, and StartPacket = False on SerialAddWord. I still need to check the interface declarations member by member for these. SkipSerialComm is a read/write property, so the interface must declare it with both accessors, or the declarations will not line up.

At the same time the class gets a base class, clsSpiderHandler_II. Because this is a partial class, the Inherits has to appear in only one part, or all parts have to agree. I need to check the other QST2001Plus parts for a conflicting Inherits. I also need to check that nothing the base class exposes clashes with members here, which might need Shadows or Overrides. Inheriting probably brings a member called Application into scope. That would make the bare Application.DoEvents() call in the point-to-point loop resolve to the wrong thing or become ambiguous. So I qualify it fully as System.Windows.Forms.Application.DoEvents(), which keeps the same message pumping. Other unqualified Application references in the rest of the class probably need the same treatment, and I still need to search for them.

The behaviour inside the methods does not change. The point-to-point loop still walks PinArray.UpperBound(1) and calls DoEvents on each outer pin. It still leaves the sub on modMain.Quasi.AbortTest, checked once per outer pin, and still only appends to PP and FAILLIST. SerialAddPortSelBlock still does nothing unless ConfigLineSupport is set, and in that case still leaves LastPortSelect unchanged. SerialAddWord still discards OutBuf when StartPacket is set. SerialAddBlock still needs an OutBuf that is already allocated.

A test should cast a QST2001Plus to iQST2001Plus and call each of the bound members. It should confirm that each call reaches the same code as a direct call, including the defaults of the optional arguments. It should confirm that SkipSerialComm round-trips through the interface. A late-bound COM call through the default interface should also work. Finally, a point-to-point run should still respond to AbortTest during the loop, which shows that DoEvents still pumps messages after the qualification.